When a CRM connection info object is cloned, the copy does not keep the original's OAuth impersonation setting and always ends up with impersonation allowed. Clones should keep whatever impersonation setting the source connection had, so that turning it off is not silently undone.

The clone method builds a new CrmConnectionInfo from the current version, URLs, organization name and id. It uses the supplied credential or falls back to AuthCredentials, and it rebuilds a proxy NetworkCredential when one exists. It never passes AllowOAuthImpersonation, so the constructor falls back to its default, which the existing comment says is true. Any connection that had impersonation turned off gets it turned back on after a clone. The comment even records this as known behaviour.

The constructor probably already accepts the flag as an optional last argument, so the simplest fix is to pass AllowOAuthImpersonation as the final argument, after proxyCredential, and update the comment to say the setting now carries over. I still need to confirm how that parameter is declared. A test should clone an instance that has impersonation off and check that the clone still has it off, both with and without a replacement credential.